The metadata wrappers do not agree on which static class holds the native helpers. The table-structure wrapper still calls `Module` to free its block and read its string fields, while neighbouring wrappers already go through `Module1`. Even within `Module1`, string reads use several differently named helpers. This split keeps the bindings from building cleanly and makes them hard to follow. The table wrapper's disposal and every name property should use the same helper class and the same C-string reader as the other wrappers, with no change in behaviour.

Today the table-structure wrapper in `DalbeZa.MetaData` frees its native block with `Module.delete((void*)__ptr, 61)` during release. Its string properties call `Module.ReadCString` on the pointer slot at offset 0 and at offsets 16, 20, 36 and 52, and each read is followed by `GC.KeepAlive(this)`. Wrappers elsewhere in the project, such as the primary-key field and the primary key, still make their native calls through `Module`. String reads are scattered across `Module1.ReadString`, `Module1.idi` and `ReadCString`. So the project references two helper classes and three string-reader names for one job. The stale `Module` references in this file are probably what blocks a consistent build.

I will point every call here at `Module1`, keeping `delete` and `ReadCString` as the member names, and make the same switch in the other wrappers. I could add a thin `Module` class that forwards to `Module1`, but that would keep two names alive for the same helpers and invite the same drift again. Renaming the call sites leaves one place to look.

The semantics must not move. The release path still clears `nativeInstance` before the delete, so a second Dispose or the finalizer finds null. The size passed to delete stays 61, and the offsets and `KeepAlive` placement stay exactly as they are. I still need to confirm that `Module1.delete` takes the same `(void*, size)` shape and that `Module1.ReadCString` takes an `sbyte**` and reads through it. I also need to check the remaining files for leftover `Module.`, `ReadString` or `idi` references. A test should build the bindings, read each name property from a populated table struct to check that the right strings come back, and dispose twice to check that the block is freed only once.